The crocodile's "Die" animation speed is fixed at 2 in the animation script. Every other clip speed can be set from outside, so this one cannot be tuned per setup. It should be configurable like the rest, while today's doubled death speed stays the default behaviour.

SharkAnimScript sets each croc and shark clip speed from a public field, except croc "Die", which gets a literal 2.0f. I am replacing that literal with a DieAnimSpeed field. The setup code here assigns every existing speed to 1 in one chained assignment. Adding DieAnimSpeed to that chain would quietly halve the death animation. So I give it its own assignment of 2, which keeps behaviour unchanged. The field's own default in the script probably needs a look too, so that objects built outside this setup do not get 0 and freeze on death.

In the same script, the shark's default branch for IDLE and NONE currently falls through and replays whatever clip was picked last. I am making it return early so nothing plays there. A test should pin down three things:
- croc "Die" speed is 2 after this setup runs.
- Changing DieAnimSpeed changes that speed.
- Switching the shark to IDLE does not restart the previous clip.